The persons CSV export ignores what the user sees on the list page. It only honours the search text and returns people in a default order, so filters such as "company name is empty" and the chosen sort column and direction are lost. The export should contain every row matching the list page's search, filters and sort, regardless of which page is currently shown.

Right now ExportPersonsCsvAsync calls GetPersonsForListPage with only parameters.Search and includeEmployees: false, then hands the rows to ListPageCsvExporter.BuildCsv. Nothing reads parameters.Filters, SortField or SortDirection, so the file can differ from the grid. Rather than teaching GetPersonsForListPage about filters and sorting, I'll route the export through GetPersonsListPageAsync, which the list page already uses. That way filtering and ordering have a single implementation and can't drift apart. I pass a fresh PersonListPageParams that copies Search, SortField, SortDirection and Filters. I force PageIndex to 0 and PageSize to int.MaxValue so that the caller's paging never truncates the export. I should check that GetPersonsListPageAsync handles int.MaxValue without overflowing in its skip/take arithmetic, and whether it loads employees the old path skipped. The CSV is built from result.Rows.

The test should pin every part of this. It should use an IsEmpty filter on CompanyName, sort by FirstName descending, and pass PageIndex 1 with PageSize 1. The expected output keeps the BOM and the header. Per Berg comes before Ola Hansen, and Kari Nordmann is excluded. Both rows appear despite the page size of 1, and Ola's two work emails stay quoted.